Several methods in SQLManager use local and parameter names that make the save and unlock logic hard to follow. The most misleading case is addCanOpenName. It takes the name being unlocked in a parameter called DontCanOpen, which reads as the opposite of what it holds. The delete helpers call the cabinet name "index" even though it is a string, and other locals are just "text" or "array". The wanted outcome is names that say what each value is, with identical behaviour and no change to the stored strings. The same-named parameter in GameInfoDataManager's addCanOpenName should read the same way.

Right now SaveDataByKey builds a stored string from the key, level, scene and index, then a "|" and a value. The value is held in a local called "text", which is "0" when the value is zero and otherwise value + "". isContainsValue splits a comma-separated list into "array" and walks it with "text". addCanOpenName takes the name to unlock as "DontCanOpen". It removes that name from the "can't open" list, then appends it to the "can open" list if it is not already there. If GetAllCanOpenName returns "-1", it starts the list with the name alone. deleCanOpenName and deleDontCanOpenName both take the name as "index", split the list into "array", and pass both to deleKeyAndRegroup.

None of this is wrong at runtime; the problem is reading it. A parameter named DontCanOpen, flowing into the can-open list, invites someone to "fix" the logic the wrong way round. A string parameter called "index" sits beside sceneIndex and levelIndex and looks like another int. The doc comment already says the name leaves the "can't open" list first, so the code and its comment pull against each other.

I'll rename rather than restructure. The parameter becomes CanOpen, which mirrors the existing DontCanOpen naming on the add-to-blocked side so the pair reads symmetrically. The delete parameters become guiziName, matching what the lists actually hold, and the split results become "names" and "entries". The SaveDataByKey local becomes valueText. I could collapse its if/else into a single value.ToString(), since both branches give the same string for zero. But that is a behaviour-level edit in a save path, and I want this change to be purely cosmetic, so I leave the branching alone.

These are C# positional parameters, so renaming them is safe for positional callers. The risk is any caller using a named argument such as DontCanOpen: or index:, which would stop compiling. I still need to search the project for those. GameInfoDataManager has its own addCanOpenName with the same misleading DontCanOpen parameter and default levelIndex = 0. I'll rename it there too so the two APIs match. Its body, including the empty-string check and the unconditional append, stays exactly as it is.

On edge cases, nothing changes. The "-1" sentinel checks remain, and the (sceneIndex, levelIndex) argument order remains. So do the swapped order passed to GetAllCanOpenName and SetAllCanOpenName, and the string.Concat layout in SaveDataByKey. I need to be careful that every use inside each method is renamed, so no reference is left pointing at a stale name. In deleCanOpenName that means both the isContainsValue call and the deleKeyAndRegroup call.

A test should pin the observable strings. SaveDataByKey with value 0 and a non-zero value should produce the same concatenated record as before. addCanOpenName on an empty ("-1") list should store just the name. On an existing list, it should append with a comma only when the name is absent. The name should also disappear from the "can't open" list. deleCanOpenName and deleDontCanOpenName should remove only an exact comma-separated match and leave the lists untouched when the name is absent.